An animator's last-frame hook can run even when its time window was never entered, for example when something triggers the last frame directly. The last-frame hook should run only for animators whose first frame actually ran, so no closing step happens without its matching opening step.

When time leaves the window and onceExecuted is true, the animator clears onceExecuted and then calls AnimateLastFrame. AnimateLastFrame is public and only checks lastFrameAnimated, so any direct call runs animateLastFrame once, even on an animator that never got to AnimateFirstFrame. The fix is to have AnimateLastFrame also require onceExecuted. Then the internal exit path has to call it before clearing the flag, or it would skip its own hook. I keep the guard inside AnimateLastFrame rather than relying on each caller to check, because the method is public. Other callers still need a look to confirm that skipping is correct for them.

Edge cases: a direct call while still inside the window runs the hook and sets lastFrameAnimated. The later exit then clears onceExecuted without running the hook a second time. Tests should check three things. A never-entered animator does nothing on a direct AnimateLastFrame call. An entered-then-exited animator runs the hook exactly once. Re-entering the window does not repeat it.